When a new player accepts the new-user bonus, the Pirate machine opens but its engine does not get the machine data it needs. It should arrive with the lobby data, so the machine starts, shows the player's cash balance and grants the free spins.

Right now the test clicks "yes" on the new-user bonus dialog. It waits until the scene is Pirate and HitMillionsCasinoSDK._isInitGameOK is set, then checks that the interscene parameter new_user_free_cnt is 5. That proves the scene loaded. It does not prove the Pirate engine ever received its machine data. That data is what actually lets the engine start and render the bottom bar. The fix is for the lobby to fetch each open machine's data shortly after it starts, so "s3" is cached in DataStoreAgent before the player jumps into Pirate. That also means a third machine is open, so the lobby test's lock threshold probably moves from i > 2 to i > 3.

The test should pin down both halves of this. Before clicking, it waits until GetGameData("s3") is non-null, because the fetch happens a moment after startup and clicking earlier would race it. After the scene switch, it waits until Bottom + "MyInfo/MyCashLabel" reads "50,000". That is visible proof the engine started with the cached data, and it is stronger than an init flag alone. The free-spin count assertion stays as it is.